The march-time helper used across world panels now needs one more yes/no input, so the assault send panel no longer matches it. The panel should keep estimating assault march time the way it does today, with or without a hero, so the arrival warning stays correct.

Right now the assault panel calls DataHelper.CalculateMarchTime in two branches. With _sendHero it passes the city's hero, and otherwise null. Both calls also pass the city id, target point, speed, _marchType and _location.Data.Type. The result is compared with the assault's remaining time to turn the label red. The helper is gaining a trailing boolean, so both calls have to supply it. The panel has no reason to enable the new case, so I pass false in both branches. I will check the helper to confirm that false really gives the old calculation and not a changed one.

Both branches must pass the same value, or the hero and no-hero estimates would drift apart. The file also needs a using for Braredex.Vikings.Server.API alongside the Dictionary namespace. Which type needs it is worth a quick look. Other callers of CalculateMarchTime probably need the same update. A test should check that the assault panel's time, with and without a hero, equals the helper's result with the flag off, and that the red threshold against remaining time still holds.